When a CellType's image file can't be loaded, the constructor throws but still leaves the type registered under its ID. That ID is then taken by a half-built type with no bitmap, and a retry with a corrected path is refused as a duplicate. A failed construction should register nothing.

Right now the CellType constructor checks that the ID is free and stores itself in cellTypeByID. Only after that does it assign uri, id and name and finally build bitmap from uri. If the Bitmap constructor throws on a missing or unreadable file, the dictionary entry survives. Drawing such a cell would probably fail on its bitmap, and registering the ID again trips the uniqueness check. Catching the exception and removing the entry would also work, but it is clumsier than simply ordering the steps so nothing observable happens until the fallible work succeeds.

So I load the bitmap right after the duplicate-ID check and before the registration, and I add a comment explaining the order. The duplicate-ID ArgumentException still comes before any file access. A test should construct a type with a bad path, expect the exception, and then confirm that FromID for that ID finds nothing and that a valid construction with the same ID succeeds.